The Duct entity class declares its core properties (BasePoint, LengthRealLines, AirVelocity, AirCircleVelocity and the Size override) inside one monolithic class body. We are reorganising the facility entities (Duct, Joint, Support and others) so that each class can be split across several source files. Duct needs to allow this while keeping the same public surface and behaviour.

Right now Duct is a plain, non-partial class. At the top it has a "プロパティ" region with getter-only auto-properties: the BasePoint and Size overrides, plus LengthRealLines, AirVelocity and AirCircleVelocity. Their accessors have no bodies, so anything they return must be assigned elsewhere, probably in constructors; I still need to check that. Joint and Support are being made partial in the same way, and Support loses a block of IsXxx helpers from its main file, so this is a project-wide split rather than a change to Duct's logic.

I am marking Duct as partial and taking this property region out of this file. The declarations then have to exist exactly once in another part of the partial class, with the same signatures, including the override modifiers on BasePoint and Size. If they end up in two places, the build fails with duplicate members. If they are missing, IMeasure and the overrides break. The class attribute and interface list stay as they are. A build, plus a check that duct length, air-velocity values and Size in cost totals are unchanged, should show that nothing has changed.